Two world behaviours have no tests. First, a sector action whose influence names only one half of a linked dynamic/static pair must affect only that half. If a deactivate and an activate land together, each half's "on" behaviour must fire once, not twice, and a destroy aimed at both halves must remove both. Second, when a panel switches pages, the old page must fade out fully before the new one fades in. We need tests that lock in both behaviours so regressions in sector linking or panel fading get caught.

The world tests already exercise sectors, for example by checking that no "Sector" text remains after some operations, and they build scenery through helpers such as PlayStage, Put, Run and Step. Nothing pins down how an ActionsSectors action with a Sector.InfluenceType behaves when a SectorDynamic and a SectorStatic point at each other. Panels changing content through ActionsOverScenary.changePanelsContentTo are untested too. Both behaviours involve cross-references or timing, so they can break quietly.

For sectors, I take one half from each world's sectors and link them both ways, setting staticReference on the dynamic half and dynamicReference on the static half. The first check targets the static half with influence Dynamic. Only the dynamic half should end up active, which shows influence resolves through the reference instead of acting on the named target. The second check sends a Deactivate and an Activate in the same Run, both with Static influence, aimed at the dynamic half. Afterward both halves should be active. Counting the heard "SectorDynamic on" and "SectorStatic on" messages, each should come out to exactly one. That count is the real guard against actions firing twice when an activation passes through a linked pair, or when deactivate and activate overlap in a single step. The last check destroys with DynamicAndStatic through the static half. After one step both objects should compare false, meaning Unity-style destroyed.

For panels, I want to see what is actually visible, not the internal state alone. So I build pages as RenderersWithFade children that each hold a TextMesh with a renderer and a white material. Visibility is then "text whose material alpha is above 0.01". The threshold avoids flakiness from nearly finished fades. I start the pages in the Visible and Hidden states and let two steps settle, so only "Page one" shows.

The timing assertions come in three stages. After 30 steps page one should still be the only visible text, which proves the switch is not instant. After 45 more steps only "Page two" should show, which proves page two has replaced page one. At that point contentIndexCurrent should still be 0, because the index apparently commits only after the fade-in finishes. After 60 more steps the index should be 1 and the new page's opacity exactly 1f. These step counts are my guesses at the fade duration. If the real duration differs, I will tune them to the observed behaviour rather than weaken what the assertions check.

The tricky part is that Shown reads the renderer's material colour. That depends on RenderersWithFade writing opacity into the material alpha, and on EngineHost.SetMaterials and EngineHost.Texts cooperating with TextMesh objects added at runtime. I still need to confirm that the test host supports adding a Renderer this way.

Only the test file changes. Both tests begin with PlayStage so they run in play mode, like the neighbouring tests. I add the page builder and the visibility query as static helpers next to the existing ones, such as Ground.